When a new branch has no cut infos yet, the define cut points step of the setup wizard shows an empty grid, and so does the recut's cut information step. They should start from the model's cuts, with the right description, unit and old and new IVT/FVT. Otherwise the user has nothing to edit and nothing is written back.

The cut map view model's cut info property returns an empty list when there is no recut view model. Otherwise it returns RecutViewModel.CutCrudeObject.CutInfoList as it is. A freshly made branch has an empty list, so the grid gets no rows and SetCutMapDataToEngine writes nothing. The recut cut information step reads the same list and has the same gap. The recut view model already holds the model's cuts as UICuts. I give it CreateCutInfosFromUICuts, which fills the cut infos only when the list is empty, and both steps call it just before reading. Because it does nothing once any cut info exists, the user's own cuts are never overwritten, and calling it again is harmless.

A test should run the define cut points step over a new branch with a recut built for it, then save. It should check the cut codes, the new IBPs, and the old and new FBP, unit and description of the first cut. Both class summaries need a note about this fallback.